The prepaid-reference dialog, where a user lists earlier invoices that a final invoice settles, has no working state behind it. There is nothing to hold the window, the row panel or the rows being edited, and nothing to add, remove, save or cancel rows. Two customer-profile calls in the same area also pass the electronic-address scheme under an argument name that probably no longer matches the method. The project should build again. Users should be able to edit these references in the dialog, and the invoice should change only when they save, not when they cancel.

Two things in this part of MainWindow are wrong. First, the two places that resolve a customer profile from the current invoice pass the scheme as `schemeId:`. The neighbouring arguments are `registrationName:`, `vatId:` and `electronicAddress:`, so the parameter is probably named `electronicAddressSchemeId` now. The other files carry the same kind of fix: `templateId:`, `preferredTemplateId:`/`preferredTemplateName:`, `ValueOrEmptyMarker`, and `ExtractionMode.LastAmount`/`ExactCell`. I still need to check the actual signature before I rename both call sites. Second, the prepaid-reference dialog needs a place to keep its state and its handlers, and that place is missing.

For the dialog I want a small private nested class inside MainWindow rather than more fields on the window. The dialog is modal and short-lived. Putting its window, its StackPanel and its row list on MainWindow would leave stale state between openings. A nested class can still reach `_currentInvoice` and `RefreshInvoiceFieldList` through an owner reference, because it sits inside the same partial class. The class holds the `window` and the `rowsPanel`, which the code that builds the dialog assigns, plus the rows being edited.

Rendering rebuilds the panel from scratch each time. Each row becomes a Grid with four star-width columns and an auto column for a remove button. The four text fields, for number, date, amount and note, write back into the row on every TextChanged, trimmed. Add appends an empty `PrecedingInvoiceReference` and re-renders. Remove takes the row out of the list and re-renders. The removal runs inside a click handler, not during the foreach, so there is no problem with changing the list while looping over it. Rebuilding every time loses focus and scroll position. That is acceptable for a handful of rows and much simpler than patching the panel in place.

Save is the only point that touches the invoice. It returns early if `_currentInvoice` is null. Otherwise it keeps only the rows where at least one of the four fields is not null or whitespace, assigns that list to `PrecedingInvoices`, refreshes the field list and sets `DialogResult = true`. Cancel just sets `DialogResult = false`. A row the user added but never filled in is therefore dropped quietly rather than saved as an empty reference.

There is one subtlety. The text boxes change the `PrecedingInvoiceReference` objects directly, so cancel only discards edits if the list handed to `RenderPrepaidRows` holds copies of the invoice's references. A new list that reuses the same objects would let edits to existing rows leak into the invoice even on cancel. The code that opens the dialog has to deep-copy, and I need to check how it builds that list. The summary comment on the class only calls the rows a working copy and does not state that rule.

Tests should cover the following. Saving with one blank row and one whitespace-only row leaves neither in `PrecedingInvoices`. A row with only a note is kept. Remove deletes exactly the clicked row and leaves the others in order. Cancel after editing an existing row leaves the invoice's reference unchanged, which checks the copy. Saving with no current invoice does nothing and does not throw. Beyond that, a clean build is the real check for the renamed arguments, since a stale parameter name fails at compile time.